If the IsTelemetryEnabled app setting holds anything other than a valid boolean, such as a typo or a blank value, constructing this utility throws and the UI breaks. A malformed setting should just leave telemetry off rather than fail startup.

The constructor builds a TelemetryTracker when none is injected. It reads IsTelemetryEnabled through ConfigurationHelper as a string, defaulting to "false", and passes it to Boolean.Parse. Any value Boolean.Parse rejects throws right there. That takes down the whole object just because telemetry is misconfigured. The comment even says so. An injected tracker skips this path, so the problem only hits the default construction.

I'll switch to Boolean.TryParse and require both a successful parse and a true result. Anything unparseable then counts as false, which is the conservative choice for telemetry. I considered wrapping Parse in try/catch, but TryParse says the same thing in one expression. The comment should now say that bad values leave telemetry off. A test should feed "true", "false", "garbage", and an empty string. It should check that construction doesn't throw and that only "true" enables tracking.